Loading QuickBooks import records concurrently into a shared DataTable can corrupt data or throw intermittently, because each row's values are filled in without holding the table's lock. Filling several rows of the same table at once should never corrupt the table or fail.

Right now LoadRecordsConcurrently takes the per-table lock around NewRow, releases it, calls SetColumns on the detached row with no lock held, and then locks again for Rows.Add and the monitor decrement. The comment assumes that filling the row touches only the row. That is wrong: a DataRow's values live in the table's column storage, so concurrent SetColumns calls on rows of the same table write into shared column arrays. Those arrays can grow or be reallocated while another thread writes. That race is the cause of the intermittent corruption.

The fix is to build the whole row inside one lock on the table: NewRow, SetColumns and Rows.Add. I also rewrite the comment to say why. This serializes work per table, which costs some parallelism. Separate tables still load in parallel, and making SetColumns thread-safe would mean reaching into DataTable internals, which isn't realistic. Rows that fail in SetColumns are still added and still counted, as the existing comment says, and that stays the same.

I still need to check that SetColumns never takes another table's lock, because that could deadlock. A useful test would run many threads loading records into one table and check that the row count and every row's values are exactly right.